In the DbSmsOrder data-access class, the single-order load method and the list overload of BulkDeleteAsync each store an awaited result in a local variable and then return it on the next line. That extra step adds noise to otherwise simple code. Return the awaited call directly, with no change in behaviour.

The load method builds a select command with CreateSelect, passing OrderID as the @OrderID parameter, and awaits LoadFromCommandAsync into a local called loadedObject. It returns that local on the next line. BulkDeleteAsync(List<DbSmsOrder>, ...) forwards to the array overload via objectList.ToArray(), awaits the count into deletedCount, and returns it. Neither local is logged, checked or changed, so each is just a name for a value that goes straight back out. I will write `return await` on the call in both places.

I considered returning the Task itself without await, but I won't. In the load method, selCmd is declared with `using var`, so the command must stay alive until LoadFromCommandAsync completes. Without the await, the command would be disposed while the query is still running. Keeping await also keeps exception stacks the same. Behaviour, signatures and parameter handling stay the same, and no callers need to change. Existing tests of the load and bulk-delete paths should pass unchanged.